When a motor setup field fails its range validation, the rejected entry is meant to be kept as pending input in that field's BufferValue. If the editor hands the validation handler an empty (null) value, the handler throws instead of marking the field invalid. This affects regenerative resistor, resistor capacity, MBT1, MBT2 and zero speed range. Validation of these fields, and of the same pattern elsewhere in the configuration views, should cope with a null value without crashing.

In each validation handler here, once the entered value is out of range, the code sets e.IsValid and the error content, then copies the raw input into the matching BufferValue on configMotorSetup by calling e.Value.ToString(). The comment explains the intent: when setting and actual value disagree, the buffer holds what was typed. The problem is that e.Value is an object, and the editor can pass null when the field is cleared. The handler then throws a NullReferenceException in the middle of reporting the error. I switch to Convert.ToString(e.Value). It returns an empty string for null and gives the same result as ToString for any non-null value, so nothing changes in the normal case. I could add a null guard or use the ?. operator at each site instead. But those would either skip the buffer write or store null, and that might trouble whatever reads BufferValue later. That reader probably expects a string.

The same pattern appears in the other configuration views: communication timeout, low-pass and moving filters, general setup timings, and the notch filter items. They get the identical substitution so the behaviour stays consistent. One call site fully qualifies it as System.Convert, probably because of a name clash or a missing using there. A test should feed a null e.Value through an out-of-range path and check two things: the handler marks the value invalid without throwing, and BufferValue ends up as an empty string.